Several helpers across the codebase, including the two event-delta scaling methods in DragSelectionScrollRect, store a result in a local variable only to return it on the next line. This is noise in the code. Clean these up so each returns its expression directly, with identical behavior.

In DragSelectionScrollRect, two unscale helpers each compute scaleFactor by lerping between scaleW and scaleH using cScaler.matchWidthOrHeight, divide vec by it, and put the result into newVec before returning it. One helper takes a float and the other takes a Vector2. The local adds nothing: it holds no name worth documenting and is never reused. So I return vec / scaleFactor directly. I keep scaleFactor as a named local because the comment above it explains the blend, and inlining the Lerp would hide that. Behavior is unchanged, including the case where scaleFactor is zero, since the same division still runs.

The same pattern appears in other files: the report serializer, the binary save loader, the debug search, and the deck removal check, while the evolve attachment check stores a bool only to test it in the if on the next line. I fold each one the same way so the style stays consistent. No new tests are needed. Existing coverage of the drag deltas should still pass with the same numbers.